The live monitoring pages misreport wind. Speeds of 36.9 m/s and above display as "2 级" when they should be the top force level, "12 级". Out-of-range directions display whatever label was last computed, possibly from another request, when they should show "北". The status table's wind-speed counters are also wrong. Every live page should give the same correct answers.

Each page's GetWindLevel falls through to a final return of "2 级" once every band test fails. By the comments, that happens at 36.9 and above, and on one page for NaN too. The fix is to make that fallback "12 级" on every copy. NaN then reads as "12 级" as well, which is probably acceptable but worth noting. GetWindGirect writes into a public static seWindDirect and returns it. Input below 0 or from 360 up matches no branch, so it leaks the value from the previous call, and requests share it. Resetting the static at the start of each call would still race between requests. A local initialised to "北" removes the shared state and fixes the out-of-range result, so I drop the static fields. Whether anything else reads seWindDirect still needs a look. Integer-only parsing stays as it is.

Separately, the monitor status page builds its wp0/wp10/wp25/wp50 counts from MinuteRainRAT, not WindSpeed, so I bucket on wind speed. The tests should check 36.9 and 40 give "12 级", and that "90" then "400" give "东" then "北" on every page. They should also check the exact counter text.